IP address parameters that a device stores as four byte sub-elements cannot be bound today, because access providers only swap plain text in and out of a property's value. A client device's IP address needs to bind and verify correctly, with wrong addresses rejected and not saved.

The access provider interface today has two methods. SetText pushes the parameter's text into the existing bound value, and GetText pulls text back out. The device adapter calls them with only element.Value. That is enough for MappingVariableAccessProviderAttribute, which just sets VariableName. It is not enough for a parameter whose value sits in sub-elements, such as an IP address stored as four octets. It also cannot replace an immutable value like a string property.

I want the provider to receive the IDataElement itself. Read will take the element and the current value and return the value. The adapter sets the property only when the returned reference differs, so providers that mutate in place still work. Write takes the element and writes to it directly, and the save loop continues past the text and bit-mask path for those properties.

For the mapping provider, Read sets VariableName from element.Value and returns the same object. Write stores VariableName, or an empty string when it is null.

A test should show two things: a client device with a bad address gets a save-denying verifier, and saving leaves the other parameters untouched.